The PFR send path in this services class no longer builds. It refers to members of PFRLetterKind, AdditionalDocFlowParams, CryptMode and TransactionStatus by names that the current enum declarations do not use. Related code in the Mail, MimeBuild, FSGS and EDO layers has the same kind of mismatch. The references here need to use the names the enums actually declare, even where those names look misspelled, such as LayotEDV, TargetCErtificatesThumbprints and AwatingToSend. The values and behaviour must not change. Until this is done, the logic layer does not compile and nothing in it can ship.

This method builds the outgoing PFR packet. For an EVD layout exchange it first gets the target department for that letter kind and puts the kind into additParams as DocKind. It then records the department, picks the encryption certificates, adds those and the KPP to additParams, builds the packet with PackageManager, and finally sets the transaction status to "waiting to send". The logic is sound. The problem is that EVDLayout, DepInfo, CryptMode.CryptCert, CryptCertsSet, KppNumber and WaitingToSend probably no longer match the member names the enums declare. As a result this file fails to compile.

The fix is a pure rename of each reference to its declared counterpart:
- EVDLayout becomes LayotEDV.
- DepInfo becomes PFRDepartment.
- CryptCert becomes ToDepartment, which is the branch that encrypts to the department's own thumbprint plus its extra certificates.
- CryptCertsSet becomes TargetCErtificatesThumbprints.
- KppNumber becomes MainKPP.
- WaitingToSend becomes AwatingToSend.

I could add aliases to the enums instead, or fix the odd spellings at the declaration. But the other call sites, such as the MimeBuild code that creates a SpecialLetterMimeBuilder with PFRLetterKind.LayotEDV and Mail's use of CryptMode.ToTransporter, are being moved to these same names. Renaming the enums as well would spread churn across every consumer and might affect stored values. I keep the spellings exactly as declared, and I change no control flow.

The CryptMode ternary needs the most care. Only ToDepartment should select the department certificate set. Every other mode must still fall back to the SOS server thumbprint. SendPfr exchanges keep the PFR thumbprint whatever the mode. I also need to confirm that PFRDepartment and MainKPP are the same keys the package manager and MIME builders read back. Otherwise the values are written under one key and looked up under another, and that would surface only at runtime, not at compile time.

Beyond this file, the Mail, FSGS, EDO and MimeBuild files move to their enums' declared names. Other unshown consumers probably still need a look. A test should build an EVD layout exchange in ToDepartment mode and check three things:
- additParams holds LayotEDV as DocKind, plus the department, certificate and KPP entries under the new keys.
- The certificate set includes the department's CertThumbprint.
- The transaction ends in AwatingToSend.